In the code library search results, clicking the Date Added column sorts the dates as text, not in date order, so the order comes out wrong. Clicking that column should list results chronologically, ascending, and clicking it again should reverse them.

In CodeLibSearch the lvSearchItemSorter is a ListViewItemComparer with one ComparerMode per column: Node, Database and Date Added. All three are String today, and the comment says outright that dates sort as text. A date's text does not sort like the date itself, because day and month come before the year and go unpadded, so a column-click sort on Date Added is wrong. The comparer already has a DateTime mode, so I only switch the third entry to it and fix the comment. I leave the first two columns as String. Writing a custom comparer or changing the date format would add work for nothing.

To test this, the fixture database needs dates that actually differ. I plan to backdate Strings to 2023 and Secret to 2024 and leave the others on today. The test should click column 2, parse each cell with CDate and check the order is ascending, then click again and check it is exactly reversed.